The on-screen keyboard control slowly leaks GDI resources. Each redraw, button-press flash, layout rebuild and font size change leaves behind graphics objects, pens, brushes or fonts that are never released, and they pile up until the finalizer gets to them. In a long telnet session with frequent redraws this can exhaust the process's GDI handle quota and break painting. The keyboard should release every drawing resource it creates once it has finished with it. Its appearance and behaviour must not change, and handle counts should stay flat however long it runs.

Right now the keyboard control creates disposable GDI objects and never releases them. Redraw passes this.CreateGraphics() straight into Draw and discards it. Each layout-building routine (the small-mode layout, the shifted one, and the default one with the "`1234567890-=" row) calls CreateGraphics only to MeasureString("M", fnt) and then drops it. The press-feedback routine creates a Graphics, draws the key red, sleeps 200 ms, draws it white again and returns without disposing. In the button-drawing loop, every ellipse and the outer frame get a fresh new Pen(Color.White), the flash routine's ellipses get a fresh new Pen(Color.Red) or new Pen(Color.White), and tbrsh and brsh are never disposed either. The FontSize setter replaces fnt with a new Font and orphans the old one. The intermediate Graphics gi used to compose the bitmap is also left open.

The fixes depend on what each object is. Graphics objects that are only used for measuring can be disposed as soon as the measurement is read, because fntHeight and fntWidth are plain ints taken from the SizeF. For the transient pens I prefer Pens.White and Pens.Red over creating a pen and disposing it. They are cached system pens, so there is nothing to allocate. The catch is that they must never be disposed, and I have to keep that in mind. For Redraw, a using block around CreateGraphics is the simplest scope. In the drawing method I dispose g, tbrsh and brsh at the end. I still need to confirm that tbrsh and brsh are locals created there and not shared fields such as brshWhite or brshRed, which the flash routine keeps using. I also need to confirm who owns g. If Draw receives the Graphics from Redraw, the using block will dispose it a second time. That is probably harmless for Graphics, but I should check that no caller, especially OnPaint, passes in pe.Graphics, which the framework owns.

For the font, the old one is disposed just before the new Font is created. This only happens when the size actually changes. I need to check that fnt is always initialised before the setter can run, or the Dispose call will throw. I also need to check that nothing outside the control holds on to the old Font. The same leaks exist in the terminal control, where OnResize and the FontSize setter reassign gr to a fresh CreateGraphics just to measure "W", the final blit creates an undisposed Graphics, and OnPaint allocates a black SolidBrush on every paint. Those get the same treatment, with a separate local for measuring and a cached brBlack brush, so the two controls stay consistent.

The edge cases are mostly about ordering. In the flash routine, g has to stay alive across the Thread.Sleep(200) and both draw passes, so it is disposed only at the very end. gi has to be disposed before the bitmap is blitted, but bmp itself has to survive.

A test should change the font size repeatedly, call Redraw in a loop, and trigger the key flash many times. It should then assert that the process's GDI object count stays roughly constant and that nothing throws ObjectDisposedException. It should also check, visually or by sampling pixels, that key outlines are still white and turn red during a press.